The AU2x4516 assigned unit still checks and returns ready states using the old enum member names, `Succes` and `Failure`. The shared ReadyState enum in the plugin base library no longer uses those names. The unit should compare against and return the enum's current members, so it builds again and behaves like the other assigned units that are moving to the same names. Every success gate in PreInit, PreTest, Test and TestComplete must keep its meaning. So must the one branch in TestComplete that runs folder cleanup only for the failure-type state.

Throughout the class, every step result is checked the same way. `oReadyState.ReadyState` is compared with `ReadyState.EnuReadyState.Succes`. Any other value makes the method call `TraceHelp.FinTrace` and return that state unchanged. PreInit does this after `isApplicationInstalled` and after `IsDialogBoxClosed`. PreTest does it after `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk` and `SlidesOk`. TestComplete does it after `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. In Test, every failing check sets `result.Score = 0` and a `Html_Response_*` message. It then returns a new ReadyState built with `Succes`, because the exercise ran properly even though the learner's answer was wrong. The final return after the Try block also uses `Succes`.

The cause is the enum in the base library. The sibling units being updated with this one use several different names for the "all good" state: `Ready` in AU2x4602, `AU_Ok` in AU2x4114, and `Succes` here. They are all being moved to `Ok`. So the shared `EnuReadyState` now probably exposes `Ok` as its single success member, and the old spellings no longer resolve. In AU2x4203, the comparison that used `Failure` becomes `None`, so `None` is probably the member that now sits where `Failure` was. I'll map `Succes` to `Ok` and `Failure` to `None`, the same way the siblings do. That keeps the units consistent and avoids inventing a local alias.

I could add local constants or a small helper such as an `IsOk` on ReadyState to hide the names. But every other unit simply writes the enum member inline, and a shim in one class would make this file the odd one out. A plain rename keeps the control flow exactly as it is: same early returns, same order of checks, same trace calls. The comment about checks stopping at the first non-success state stays true.

The case that needs care is TestComplete. When `CommonTasks` returns something other than the success state, cleanup through `CloseAllFilesInJalralorFolders` runs only if the state equals the failure member. If that cleanup itself fails, its own state is returned instead. After the rename, that inner test reads `= EnuReadyState.None`. The nearby comments still say "Failure". I'll leave them for now, but they probably need a look so they match the member name. I also need to check in the base enum that `None` really carries the meaning `Failure` had. If it turns out to be a default or empty value, this branch would fire under different conditions. The other non-success states should still return without cleanup.

In Test, all nine early returns (the messages I, F, D, C, B, A, E, H, G) and the final return switch to `Ok`. These are full namespace paths through `Client.Plugin.Base.AssignedUnit.ReadyState`, so only the member name changes. The declared `ReadyState` type used by the `Dim` statements doesn't change. Beyond this file, any remaining unit that still uses `Succes`, `Ready`, `AU_Ok` or `Failure` will fail to build the same way. The whole plugin set probably needs a search for the old names.

A test should pin down four things. The class compiles against the current enum. A run where every Test check passes returns an `Ok` state. A failing check, for example a hidden slide 2, returns `Ok` with `Score` 0 and the matching message. In TestComplete, a `None` state from `CommonTasks` triggers the folder cleanup, while any other non-`Ok` state returns at once without it.